Some identifiers in the Hydrawise extension have names that do not match what they hold. The API key attribute is named after "Spark", the "started" event text is named as a state exit, and the field caching link settings is called mHydra. Rename them to match their meaning so the code reads correctly.

In the constants class, attributeSparkKey holds the string "apiKey", and the extension uses it to register and read the Hydrawise API key. The "Spark" part probably refers to some other integration and is misleading here. constantStateExitStart holds "Started" and is assigned to ui.EventOn, next to constantEventStop for EventOff. So it is an event name, not a state exit. In the extension, mHydra stores the combined uri|token|private_api string. CreateDevice compares against it to skip relinking when nothing has changed, so a name like mLinkSettings says what it does.

This is only a rename. The string values stay the same ("apiKey", "Started"), so stored configuration and heard event text do not change. Every reference has to be updated: the ui.EventOn assignment, addAttributes, CreateDevice, the error dictionary keys, the test console driver, and ExtensionTests. The existing tests should still pass without any change in what they check.